When I pick a body in the configuration's product list, some divergence and level combinations come up with no intensity data. The Io max reads 0, the Io min reads -1, and the "intensity table" message (txt 485) pops up. This happens at 8 degrees, which the list draws black, and at 12 degrees with a body like MBL160. Reading an MF20 beacon also raised 485 before its level was read. I want every body in the list, at the divergence and level it lands on, to show its own Io max and min without that message. A false alarm, or a zero limit, misleads whoever is configuring the beacon.

Right now, changing the body in cmbConfProPanelesSolares looks the intensity up in the rhythm table through fRitmos.GetIoMaxBaliza. It uses the current colour, divergence and level. When the table has no row for that combination it gives back 0, the labels show 0 or -1, and message 485 is raised. The RitmosTests check used "8" as its example of a combination the table lacks. That tells me 8 degrees really is a gap, even though the list offers it and draws it black. I need to fill that gap in the table and change that test to use a combination that stays missing, "6". I also need to check every path where a body change, or a beacon read, does the lookup before the level or divergence it depends on is settled.

For the MF20 read, the communication test currently lets 485 through. Once the lookup no longer fires early, that allowance should go. The write needs a battery voltage on the MF20's solar tab, so ConfiguracionEscribible should set cmbMF20Solar_TensionBateria the way a user would, to 12 V. That keeps the beacon-read test honest.

The tests should walk the whole DataSource of the product list, not a few chosen bodies, because the gaps are per body and per divergence. One sweep sets MBL160 with colour index 3 at 12 degrees, then selects each body in turn. Each body must show a non-zero Io max, and no 485 may be raised for colours below index 4. Sector bodies, colour index 4 and up, show their value in lblSecIoMaxBlanco, so I read that label for them. Their selection sets the colour before the divergence, as frmConfiguracion.8.vb notes, so a body like MBL400S coming from MCL400P at 2 degrees first looks 2 degrees up. For those I only require a non-zero final value. A second sweep runs at 8 degrees with the black drawing. It asserts that Io max is not "0" and Io min is not "-1" for every body, and that 485 never shows up over the whole loop.

Each failure message should name the body, and in the first sweep also the divergence and the level, so a gap in the table is easy to find. In the first sweep, Mensajes must be cleared after each body so one body's message is not blamed on the next.